The data-access code in the GW_Model layer is cluttered with single-use temporary variables that hold a value only to pass it on one line later. Tidy these spots so they read directly, and keep the behaviour exactly as it is today, so the cleanup carries no risk.

In this file, two methods query information_schema.TABLES for auto_increment. One uses the table name "seismicdataset" + se_id and the other uses strTableName. Each stores the result of cmd.ExecuteScalar() in an object obj that exists only to feed Convert.ToString. I'll pass the ExecuteScalar call straight into Convert.ToString. Evaluation order stays the same, and the null and DBNull handling stays whatever Convert.ToString already gives. cmd.Dispose() and the returned s_id stay as they are.

The same pattern runs through the sibling files, and I'll tidy them in the same pass. The cast of LastInsertedId to int drops its long temporary, the bool result of getWellInfo moves into the if condition, and the byte[] casts from dataReader[3] are assigned directly. This is deliberately only inlining, with no restructuring such as using blocks. Since nothing observable should change, the existing behaviour tests are the check. Auto-increment lookups should still return the same string, including the empty-result case.